The appointment editor's Save button misbehaves in several ways. A second tap on Save while the first save is still waiting for the service can book the same appointment twice. If editing an existing appointment fails, that appointment disappears from the scheduler even though nothing changed on the server. When the doctor is missing, or a new customer lacks a mobile or ID number, Save does nothing and shows no message. Saving should happen once, a failed edit should leave the calendar as it was, and every rejected save should tell the user why.

`AddAppointmentDetails` is synchronous and calls `AppointmentDetails`, which is `async void`. The call returns at the first await, so the `finally` in `AddAppointmentDetails` runs while the service call is still pending. Whatever that `finally` resets probably lets a second tap start a second save. I'll make `AppointmentDetails` return `Task` and make the caller `async void` so it can await it. That is an event-style entry point, so `async void` is acceptable there, and the `finally` then runs only after the save has finished. Because a repeated save can reach the `appointID` branch with the same `fullAppointment`, I'll also add it to `FullAppointments` only when the collection doesn't already hold it.

In the edit path, the old `appointment` is removed from `Appointments` before the save is even attempted. Instead I'll keep a reference to it and remove it only in the success branch, where `appointment.Id` is not -1, immediately before adding the updated one. In the catch I'll set `appointment.Id` to -1 so later code treats the attempt as failed.

When `isok` is false, the code checks type and status and otherwise falls through silently. I'll add an alert for a missing `doc`, and an alert asking for the new customer's mobile and ID number when `datevalid` is true. The meaning of that flag is unclear from its name, so I need to confirm it is the flag for incomplete new-customer data. Tests should pin down three things. A double tap on Save yields one "Appointment added" and exactly one booked appointment on the server. The new-customer cases show the new alert. A failed edit still shows the original appointment in the scheduler.